Uploaded vouchers come out wrong in several ways. The upload INI carries the voucher number as the document type instead of the type. A CSV that a voucher supplies in the source folder is never packed into the zip. Names containing "&" or "<" break the generated XML. The header group's domain holds the item id, and its itemId is missing. The recipient's VAT id is labelled as a tax number. Stopping mid-run deletes the source files, so the voucher is lost instead of retried. A failed upload leaves its zip in Temp. Every upload should arrive complete and well-formed.

When a voucher is processed, the upload INI is filled from the voucher's own INI. `_BELEGE.BELEGART` is read from the "beleg" key, which is the voucher number, so the portal gets a number where it expects the type. The type sits under "typ" (the test voucher has `typ=RECHNUNG`), so that is the key to read. In the header group, the builder opens with `domain="` and then appends the itemId value followed by `" displayName="`. As a result the domain holds the itemId and the itemId attribute is never written. I'll pull the domain from the template tag with the same regex style the other attributes use, then emit itemId. The recipient block writes "ustid" into `TAX_NUMBER`. The originator block uses `TRADE_ID` for the same value, so the recipient should use that element too.

Escaping is the larger fix. Every value from the voucher INI or the customer settings goes into element text or a `value="..."` attribute by plain concatenation. A company such as "Kunde & Söhne AG" or a line text "Strom & Gas" then makes the document unparseable. I'll wrap each such value in `SecurityElement.Escape`: header values, the VOUCHER_ID/DATE/AMOUNT and RECIPIENT_ID fallbacks, position placeholders, and the originator and recipient fields. That handles both text and attribute contexts with one call. I'll leave the template's own defaults and the constructed PORTAL_URL as they are. One thing to confirm is that the INI indexer returns an empty string for a missing key rather than null, because Escape passes null through.

File locations are muddled. The xml and csv builders store only the file name in `currentFile`. UploadThread then joins that name with the Temp path. A csvfile named in the voucher INI lives in the source folder, so it is looked for in the wrong place and never packed. I'll store the full Temp path for generated files and join with `Config.SourceFolder` when zipping. `Path.Combine` returns the second argument unchanged when it is rooted. So generated files resolve to Temp and relative names from the voucher resolve to the source folder, the same way pdf and tiff already do. The CSV save is probably only reached when the voucher has no CSV of its own, but I need to check that branch.

On interrupt, the loop currently calls DeleteSource on the bare names, which removes the source files and loses the voucher. The intent is to remove only the Temp artefacts and keep the sources for the next run. So I'll join each name with the Temp path. Absolute entries stay as they are, and relative pdf/tiff names point at copies in Temp that may or may not exist. Entries that are empty would join to the Temp directory itself. I still need to check how DeleteSource handles a directory or a missing path before relying on that.

`_ThreadsRunning` is incremented inside UploadThread. Between `Start()` and that increment, anything waiting for the count to reach zero can decide all work is done. I'll increment under THREADLOCK before starting the thread and drop the increment from UploadThread. The decrement stays where it is. In the error path, `File.Exists(zip)` is a no-op, so the leftover zip is never removed. It should be `File.Delete(zip)`.

The upload test should give the voucher a source CSV and an "&" in the company and position text. It should then assert that the zip holds that CSV with its contents, that the XML parses with the unescaped values restored, that the domain and itemId are "Kopf" and "BELEGKOPF", and that the INI carries `_BELEGE.BELEGART=RECHNUNG` alongside SIGN. Factoring the voucher writing and the settings out of StartWith lets tests add extra INI lines and point at another port.